When a user taps an external card purchase in the operations history, its details should open and show the card used, the description, the merchant (e.g. "Перекресток"), the service, the amount and the date. There should be no repeat button, since a card purchase in a shop cannot be repeated from the app.

The step base class for external operations seals DocumentToList to return null. For repeat documents it probably falls back to the generic path, which reads the main document rather than the external operation's data. A tapped card purchase therefore does not get its own field list. I override RepeatDocumentToList to build the list from document.ExternalSubDocument cast to T, passed to GetRepeatDocumentFields. Each field goes through AddField. The steps yield null entries when a part is missing, and those are skipped rather than producing empty rows. If the sub-document is not a T, the cast gives null. Whether GetRepeatDocumentFields copes with that still needs a look.

The test signs in, takes the first ExtCardPayment from a 30-day PaymentsList, and starts the pay service through HistoryNavigator.Tapped. It pins the first six field names in order, checks merchantName is "Перекресток", and requires that no FieldButton is present, so no repeat action leaks in.